The ECF 4.0 proxy classes sit under a namespace that is spelled "PelsaVex", and their XML namespace URIs are spelled "pelsavex-courtfiling". The OASIS LegalXML Court Filing schemas use "legalxml-courtfiling", so messages that carry the real ECF namespaces probably fail to bind to these types. The classes, their serialization namespaces and every caller, including the BMCMS tests, should use the LegalXml naming so that real case queries and filings deserialize.

Today the generated ECF types live in Oasis.PelsaVex.CourtFiling.v40.* and carry XmlType and XmlRoot namespaces of the form urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:...-4.0. The spelling is wrong at two levels. The CLR namespace only affects callers. The XML namespace decides what XmlSerializer accepts on the wire. I am renaming both to LegalXml / legalxml-courtfiling together, rather than patching only the URIs, so the code names match the schema they model. This is a rename, not a behaviour change: type names, element names and members stay as they are.

The rename reaches everything that references these types. That covers the CaseQuery and CaseListQuery classes and their base QueryMessageType in Ecf, plus the ProcessRecordFilingRequest and InitiateCourtCase signatures. It also covers the EcfHelper calls, the Payment types, and the test files' using directives and fully qualified names such as the CivilCaseType in the consolidated-case assertion. The remaining Ecf, Civil, Core, Docketing and Payment namespace declarations and their XML URIs still need a check for leftover pelsavex strings. The existing tests should still build and pass unchanged in meaning. A useful extra test would serialize a CaseQueryMessage and assert that its root namespace is the legalxml URI.